The test helper that clicks a button by its text or automation name only works for buttons that expose an invoke action or have a command bound. A toggle-style button has neither, so it crashes. Tests need to be able to click toggle buttons too.

Today `Ui.Click` finds the last effectively visible button whose content or automation name matches the text and asserts that it is enabled. It then asks `ControlAutomationPeer.CreatePeerForElement` for a peer. If the peer is an `IInvokeProvider`, it invokes it. Otherwise it assumes a command and calls `button.Command!.Execute`. For a button whose peer is not invocable and which has no `Command`, that null-forgiving dereference throws. This probably includes toggle buttons, such as a filter chip like the "Mine" filter the inbox tests click.

I keep the peer in a local so I can test it twice. The order stays invoke first, then an existing command. A toggle peer is the last resort, and I cast it to `IToggleProvider` and call `Toggle()`. A hard cast is fine here: any other kind of button should fail loudly in a test. `Flush()` still runs afterwards. A test should check that clicking a toggle-style filter by name changes the list, as the Mine filter does.